Some action classes are never registered in the application's startup service registration: the person, employee, visitor, overdue-employee-notification and C-key actions. Code that asks the service locator for them gets nothing. They need to be registered at startup, like the status, user-configuration and firmware actions already are, so those features work.

The registration method in the app-flow startup code calls ServiceLocator.Current.RegisterService for each actions interface. It ends with StatusChangedActions, UserConfigurationActions and FirmwareActions. The person, employee, visitor, overdue-employee-notification and C-key actions are not in that list. Consumers resolve them lazily through ServiceLocator.Current.GetService. OverdueEmployeesNotificationsActions, for example, fetches IEmployeesService and IConfigurationService this way. So any caller asking for IPersonActions or the others probably gets null or fails when it resolves them.

I'll add five RegisterService calls directly after the firmware line, in the same new-instance style. I won't introduce a separate registration path. The actions resolve their own services lazily, so constructing them here does not depend on the order services are registered. I still need to check that the actions interfaces and their backing services (IEmployeesService, IOverdueEmployeesNotificationsService) are registered somewhere. A test should confirm that each of the five interfaces resolves to a non-null instance after startup.